The change-indication dialog (frmOvChangeIndication) does nothing with what the caller hands it. When it opens, the parameter number and the lower and upper limits the caller prepared are not shown. Entering a new parameter number or new limits has no effect either. The dialog should open showing the handed-over parameter with its name, its unit and the given range. It should also note whether it was opened for an instrument. A parameter number, minimum or maximum confirmed in a field should be accepted when it is valid. When it is not, the dialog should simply show the values it holds again.

The form has no load handler and no commit logic for its three fields. The caller passes the parameter number in Definitionen.lGlobalHandOver, the limits in fGlobalHandOver1 and fGlobalHandOver2, and marks an instrument with wGlobalReturnValue equal to 1. The dialog needs to copy these into its own lNumber, fMin, fMax and bInstrument on load. It then sets the language texts and the start position, displays everything, and sets bOvChangeIndicationActive and bFormIsLoaded. I'm keeping the handling of the shared globals in the same style as the other dialogs, not passing them through a constructor, because the callers already use them. I still need to check that the Load handler actually gets wired to the event somewhere, since its signature has no Handles clause.

I'll put the display in one place, ShowValues, so that loading and every commit redraw the same way. It looks the number up with GetParamIndexByNumber, leaves the number box empty when the number is not positive, and blanks the name and unit labels when the definition doesn't know the parameter. The maximum label reuses the unit of the minimum.

Committing goes through PressKeyReturn with a field index. For the number field, only a number that the loaded definition knows is accepted. It takes over that parameter's fParMin and fParMax, but only if the number really changed, so re-entering the same number keeps any limits the user has already narrowed. A limit is taken only if it is numeric and stays strictly on its own side of the other limit. Equal limits are rejected. Every path ends in ShowValues, so bad input simply brings back the held values.

A test should cover these cases:
- Unknown numbers leave everything unchanged.
- A new known number replaces the range.
- The same number keeps the range.
- A minimum equal to the maximum, or above it, is refused.
- A non-numeric entry restores the display.